The request-dispatch code in the WebApi namespace is hard to read. The delegates that hand requests to the shared RpcQueue and deliver replies use one-letter parameter names, and the coroutine wait helper tracks completion in a flag called `c`. Each reply is also cast through a redundant intermediate `object` before the cast to `T`. A reader has to work out what each name means from context, and the comments already talk about "the reply" and "the flag". The names and casts should say what they are, and request ordering, reply delivery and coroutine waiting must stay exactly as they are.

Today the dispatch runs in two branches, fire-and-forget and the coroutine-backed one. Both pass a delegate to `ServiceLocator<RpcQueue>.Instance.sequential`. That delegate takes `object s`, casts it to `Client`, looks up the method through `apiSelecter`, and calls it with `param`, a responder taking `object r`, and `isUseMsgPack`. The responder does `res((T)((object)r))`. In `callerCroutine`, a captured local `bool c` is set by the completion delegate, and the coroutine yields null each frame while `!c`. The surrounding comments describe the queue's worker, the reply and the wait flag. The short names make the reader map `s`, `r` and `c` onto those ideas by hand.

The fix is a plain rename. `s` becomes `sender`, `r` becomes `reply` and `c` becomes `done`. I also drop the `(object)` step in the reply cast. `r` is already declared `object`, so `(T)reply` compiles to the same unboxing or reference cast. The comment about the class constraint turning a null reply into null, and about a wrong type throwing InvalidCastException, stays true, because the runtime cast is unchanged. I could add helper methods or pull the two duplicated dispatch lambdas into one, but that would change structure along with readability. Keeping this to names and the redundant cast keeps it easy to check.

The lambda parameter names can clash with names outside their own scope. I still need to confirm that `sender`, `reply` and `done` don't shadow an enclosing local or parameter in these methods, because C# rejects that. `done` is captured by the closure exactly as `c` was, so the synchronous-completion case still skips the loop. The comment that mentions `c` by name needs to say `done`. Nothing outside these methods refers to these locals, so no other file is affected.

No behaviour changes, so the existing tests are what matter. Replies of the right type should reach `res`. A null reply should arrive as null. A wrong-typed reply should still throw InvalidCastException. The coroutine should end without yielding when the caller completes synchronously, and should resume on the frame after an asynchronous callback.